When a contest spreadsheet is imported, the Contest sheet's Name is accepted as-is, even though the contest is also saved under that name as a file. A name such as "VD/Bad5" should be refused at import with a clear message, not lead to a broken or misplaced file.

Right now the importer reads Name with setting(settings, "Name", true), which only requires that it be present. It then goes on to Date, Format and the rest. The contest's file name comes from this name, so a slash, backslash or other character the file system refuses would only fail later, or would point into another directory. I'll check the name as soon as it is read, using Path.GetInvalidFileNameChars. I'll also add '\\' and '/' explicitly, because on some platforms that set lacks one of the separators. When the check fails, I'll throw an exception in the same form the other setting errors use: "Name must be usable as a file name, not '<name>'."

I could sanitise the name instead, but that would quietly rename the contest, so refusing it is clearer. The existing theory of import failures should get a case that swaps a good name for "VD/Bad5" and expects exactly that message.